The audio file upload form still refers to the system controller targets by older names that no longer match how the rest of the application names the main controller, the backup controller and "both". Other modules are moving to one consistent naming for controller selection and targets, and this form has to follow or the project will not build cleanly. Adding files, labelling rows and clearing the upload queue must keep working exactly as they do now. The form also carries imports it probably no longer needs, and those should go.

Today the form uses `Sys.SYSCTRL_TARGET` in several places. The add-files drop-down button creates three items, for the main controller, the backup controller and both, and stores `MASTER`, `BACKUP` and `TARGET_BOTH` in their `Tag`. `pDdbAddFilesClick` starts with `MASTER` and then takes the target from the clicked item's `Tag`. The routine that builds a grid row turns the target into a label. Only the main and backup targets get a row, and anything else is skipped. The open-file path passes `TARGET_BOTH` to `raiseAudioMsgUploadList`. Every call to `raiseAudioMsgClearFromQueue` passes `TARGET_BOTH`, together with the four Boolean flags (failed, aborted, completed, all), the id array and the target array.

The need comes from the enum side. The controller target and selection values are being aligned on one scheme: `MAIN_CONTROLLER`, `BACKUP_CONTROLLER`, `BOTH`, and `ACTIVE_CONTROLLER` on the selection side. `mdlOffline` is moving from `SYSCTRL_SELECTION.Main/Backup/Active` to that scheme, and `clsFormZoneList` is moving from `Controller`/`Backup` to it. This form is one of the callers still using the old spellings, so I rename each use. `MASTER` becomes `MAIN_CONTROLLER`, `BACKUP` becomes `BACKUP_CONTROLLER`, and `TARGET_BOTH` becomes `BOTH`.

The code suggests another route: keep the old member names as aliases in the enum so this file would not need to change. I don't want that. It leaves two spellings for the same controller, and the inconsistency this work is removing would come back the next time someone picks the wrong one. Changing the call sites is mechanical, and the compiler finds every use I miss, so a plain rename is cleaner.

A few details need care. With `Option Strict Off`, the assignment from `e.ClickedItem.Tag` to `target` converts implicitly. That keeps working as long as the tags hold values of the renamed enum, and they will, because I rename the tag assignments together with the comparisons. The row routine's comparisons must use the same two names as the drop-down tags, or a file added for one controller would silently get no row. The typed arrays `New Sys.SYSCTRL_TARGET() {}` and `aTargets` keep their type, so only member references change. I still need to check whether the numeric values behind the enum members change as well. If target values are persisted or sent to devices anywhere, a value change would matter beyond a rename. For this file only the names change.

The `Imports Utils` line and the `App = Utils.General` alias look unused here, and another module in the same effort also drops an import it no longer needs. Before removing them, I'll search the file for any unqualified member from `Utils` or any `App.` reference, so that dropping them doesn't break a call I overlooked. After that, a full project build is the real check that no old enum name is left anywhere, including callers outside this form.

For tests, I want to pin down the following. Each of the three drop-down items carries the matching target in its `Tag`. A file added for the main controller gets the principal-controller label, and one for the backup gets the backup label. Adding files from the open dialog raises the upload with the both target. Each clear option that raises the queue clear (completed, aborted, failed, and clear-all) still passes the both target with the same flag pattern and arrays as before.